When a phone's database is imported, failures are silently lost. If writing the temporary database file fails, the import still runs against whatever sits at that path. If a competitor-price row, a visit or a new product fails to insert on the server, the error is ignored. The local table is then emptied anyway, so that data is gone for good. The product lot value is also sent as a number into a one-character text field, so the lot letter is not kept. A failed import should report its error and keep the device's data for a retry. Lot values should arrive intact.

Today the method writes the incoming bytes to tmpDBfile inside a try block. On an exception it only stores ex.Message in resposta and falls through to building the SqlConnection and importing. It then works from a file that may be stale or partly written. The reply would carry the error, but the import has already acted on bad input. Returning resposta straight from the catch stops that. The caller gets the same message it got before, and nothing touches the server.

The bigger problem is in the three insert loops: concorrencia, visitas, and Produtos with ParaCriar=1. Each cmdIns.ExecuteNonQuery sits in a try with an empty catch. After each loop comes an unconditional "Delete from …" on the local table. So any row that fails on the server is both missing there and wiped from the device. I could track which rows succeeded and delete only those. But that means keying deletes on guid or similar per table, and it leaves a half-imported state on the server. Rethrowing from the catch is smaller. The exception escapes before the local delete runs, so the device keeps its rows.

The updated comment on concorrencia says the whole import rolls back. That only holds if the server-side work runs inside a transaction that the outer handler rolls back on an exception. I still need to check the enclosing code for that. I also need to check how the top-level handler turns the exception into resposta. Otherwise the caller may see an unhandled fault instead of a message. Rows skipped on purpose, such as visits already on the server or concorrencia rows filtered out before insert, are still deleted locally, and that is fine. I am updating the comments above each delete so they no longer claim failed rows are dropped. I am leaving the try/catch with a bare throw rather than removing it. That keeps the shape familiar and the rethrow explicit.

For @Lote, the parameter is SqlDbType.VarChar with size 1, but the value comes from MainMod.drdecimal(row["Lote"]). A lot stored as text, probably a letter, would not come through as-is. It may turn into a number or fail outright. Taking row["Lote"].ToString().Trim() fits the declared type. A DBNull becomes an empty string, which seems acceptable for this column, though I should confirm the target column allows it.

A test should check three things. A failure writing tmpDBfile returns the exception message and makes no server connection. A forced insert failure in each of the three loops leaves the matching local table, including the ParaCriar=1 products, untouched. And if a transaction wraps the import, no partial rows from that run remain on the server. A product row whose Lote holds a letter should reach the server with that same letter.